The track-mode dialog cannot be built against the app state the rest of the app uses. Because of that, the travel mode and speed a user picks there may not reach the forecasts. The dialog should be created from the menu's shared AppState. On opening, it should show the saved mode and place the slider at the current speed and range. Slider moves and orientation changes should keep working.

ShowTrackModeDialog has an InvalidateTextResources method that stops early unless initStage has been raised. It also has slider methods that guard against a missing control. The view and the view model have no constructor that takes the AppState. MapViewModel wants to create the dialog lazily from settingsViewModel.AppState so that the mode and speed chosen there reach the forecasts. So the dialog needs a constructor that takes an AppState. That constructor calls InitializeComponent and builds a ShowTrackModeDialogViewModel on the same state. It sets that view model as BindingContext and gives it the slider. I also route appState.SliderLink to a mailbox over the slider. That way speed posts from elsewhere reach this control. I prefer this to having the dialog hold its own copy of the state, which would drift from the menu.

Order matters here. I set initStage to 1 before calling InvalidateTextResources, because the method probably returns early otherwise. The initial postToSlider with SpeedMaximum, SpeedMinimum and CurrentSpeed comes last, after SliderLink points at the slider. I also hook the slider ValueChanged notification to the view model, and Landscape/Portrait messages to handlers that hold a ref to the view. The view model constructor has to set the flags for the selected mode from appState.TrackMode. A test should check that the selected mode and the slider's position match the state at construction.